The receipt line-wrapping code misspells "chunks" as "chuncks" in its local variable names. Anyone reading or searching the code trips over it. Please correct the spelling so the code reads cleanly. Printing behaviour must stay exactly as it is now.

In the branch that splits a line longer than the receipt width, the code computes a chunk count as the ceiling of lineString.Length divided by ReceiptWidth. It then takes that many substrings with Enumerable.Range, each at most ReceiptWidth characters long, and prints each one with PrintLine while incrementing linesPrinted. The locals numChuncks and chuncks carry a typo, while the loop variable is already spelled chunk, so the naming is inconsistent within a few lines.

I only rename numChuncks to numChunks and chuncks to chunks, everywhere they are used inside this block. The substring arithmetic, the ceiling calculation and the loop body stay untouched. Both names are locals, so nothing outside the block can depend on them and no other code needs to change. Behaviour is identical, so no new test is needed. Any existing test of line wrapping should pass unchanged, for example one checking that a line just over ReceiptWidth prints as two lines.